The `CurveStyle`, `ProxyConstrutionMode` and `MutualRelation` enums live in the `IsolineSegmentation` namespace, mixed in with unrelated mesh-segmentation code. They belong with the `SmartArrangement` code, each in its own file, so they can be referenced from there. Their member names and values must not change.

At present this file, in namespace `IsolineSegmentation`, declares `CurveStyle`, `ProxyConstrutionMode` and `MutualRelation` next to `TransformStyle` and `ShapeType2D`. These three describe curve styles, proxy construction and relations between objects. That makes them a better fit for `SmartArrangement`. I am moving each into its own file under `namespace SmartArrangement` and keeping every member and explicit value (`circle = 0`, `AXISALIGNED = 0`, `PARALLEL = 0`) exactly as it is, so numeric values stay the same. The unclear spelling `ProxyConstrutionMode` stays too, since renaming it would touch every caller. I leave `TransformStyle` and `ShapeType2D` here, because they are not part of this move.

The risk is call sites that referred to these types through `IsolineSegmentation`. Each of those probably needs a `using SmartArrangement;` or a qualified name, so I need to check them. A build that compiles cleanly is the main check. If any code serializes these enums, a test should confirm the underlying integer values are unchanged.